The stock detail view model has accumulated throwaway temporaries and vague names. The barcode lookup paths store each service result in a one-off local (p, parti) before assigning it to MyStok or MyParti. The language loader calls its two page entries lang1 and lang2, which says nothing about which one feeds the view and which feeds the view model. This makes the code harder to read and compare with sibling view models that are being tidied the same way. The wanted outcome is cleaner, self-describing code with exactly the same runtime behaviour.

Right now, both places where this view model resolves a scanned barcode do the same thing. One is inside the scanning callback and the other is in the later method that handles a typed or passed barcode. Each awaits _stkServices.GetItemAsync on BarkodStokKodu and puts the result in a local p, then assigns p to MyStok. Each then resets MyParti to null. If BarkodPartiKodu is not blank, each awaits _partiservice.GetItemAsync, matching on lot code, lot number and stock code, puts the result in parti, and assigns it to MyParti. The locals are never read again, so they are pure noise.

The language loader deserializes the stored "language" list and picks two entries by MobilLangPage. One is "StokDetayPageLanguage" for LangView and the other is "StokDetayPageViewModelLanguage" for LangModel. When an entry is missing, it falls back to a fresh instance. The entries sit in lang1 and lang2. Sibling view models are moving to pageLang and modelLang for the same pattern, so I want this file to match. Someone scanning across the stock screens should then see identical shapes.

I'll inline the awaits straight into the property assignments and rename the two language locals. I considered leaving the temporaries and only adding comments, but the comments already describe the behaviour well. The temporaries are the only clutter. I'm deliberately not folding the two duplicated barcode blocks into a shared helper here. That would change structure, and the goal is a rename-and-inline pass that is trivially reviewable as behaviour-neutral.

Edge cases come down to ordering and null handling, and both must stay the same. Inlining keeps the await completing before the setter runs, so MyStok still gets exactly the lookup result, including null. The existing comment notes that a null makes the getter hand back a fresh empty Stoklar on next read. MyParti is still cleared before the conditional lot lookup, so a barcode without a lot code still shows no lot. The lot lookup still uses all three keys, so it won't pick another product's lot. IsBusy and IsEnable are still reset after the lookups in the same order. The fallback-to-default for missing language entries is untouched; only the variable names change.

Nothing else in this file needs to move. The other view models getting the same treatment are being handled alongside, using the same pageLang/modelLang and inline-await conventions. I should still grep for any lingering lang1/lang2 or p/parti references in this class, though the locals are scoped to their blocks, so the compiler will flag any miss.

For tests, I'd cover a few things. A barcode without a lot code should set MyStok from the stock service and leave MyParti null. A barcode with a lot code should query the lot service with all three fields and assign the result. A stock lookup returning null should still yield a non-null empty MyStok through the getter. Finally, a language list missing one of the two pages should produce a default instance for that side only.